On the export form, the "Выбор ..." button next to the export folder field does nothing when clicked. Users have to type or paste the destination path by hand. Clicking it should open a folder picker, and the chosen folder should fill the field.

The designer code creates theBrowseExportFolder with its size, tab index and caption, but it never attaches a Click handler. The button looks usable yet is inert. The form already has a section of event handlers, so the natural fix is a handler there plus the usual Click += wiring in InitializeComponent, matching how the other controls are hooked up.

For the picker I'll call OiDialogs.AskFolderName with a prompt, the current theExportFolder.Text as the starting path, and "ExportFolder" as what is probably a key for remembering the last location. I won't build a FolderBrowserDialog inline, because the project's own dialog helper keeps behaviour consistent. The helper probably returns an empty string on cancel, so I only overwrite the text when the result is non-empty. A test should check that a selection fills the field and that cancelling leaves the existing path untouched.